Opening the ranking list window does nothing useful today. It should show the stored accounts ranked on each board and switch between the money, food, competition, composite and fighting boards when the checkboxes are clicked. Its reward should be claimable exactly once.

At startup, scene setup registers the scene hooks and attaches prefab hooks for the mail and chit-chat windows through Resources.RegisterPrefab. No hook exists for "UI/Main/winRankingList", so the prefab probably loads as a bare window without the UIRankingListWindow behaviour. I want one registered for that path that adds UIRankingListWindow. It also has to set radioButtonRoot on each of chkMoney, chkFood, chkCompetition, chkComposite and chkFighting to the window's transform, so that checking one board unchecks the others. The board switching and the reward button's one-time behaviour live inside UIRankingListWindow and the server, and those still need a look.

The test should open the window and expect the composite board listing "Ally" with btGetReward enabled. Clicking chkMoney should show the money board and hide winComposite. Clicking the reward should disable the button and grant the server account 5 Mat_Stone. A second click should not add more.